The email-sending code never releases the mail message or the SMTP client once a message goes out. Each send leaves connections and attachment handles open until garbage collection runs. That matters in long-running or repeated sends, so both objects should be cleaned up promptly, even when sending fails.

Right now the method builds a MailMessage with the sender address, adds each entry of dstEmails to To, and sets Subject and Body. It then creates an SmtpClient for the smtp host and calls Send. Both types implement IDisposable, but neither gets disposed. The SMTP connection can linger, and any resources the message holds stay alive until finalization. If Send throws, the surrounding catch handles the exception, but nothing is cleaned up on that path either.

I'll wrap the message in a using block and nest a second using around the client inside it, so both are disposed on success and on exception. The existing try/catch stays in place, and the logic of setting recipients, subject and body doesn't change. A try/finally with explicit Dispose calls would do the same job but is noisier. The using blocks dispose inside the try, so a throw from recipient address parsing or from Send still gets disposal before the catch runs. A test should pin down that a send still goes out and that a failing send still reaches the catch.